The service source files in the task tracking and CMDB areas carry long blocks of using directives for namespaces they never use, such as ContentManagement, Diagram, Security.Permissions, XPathUtils and various Utilities sub-namespaces. This clutter makes the real dependencies of each file hard to see, slows review, and ties files to namespaces they do not need. Each file should import only the namespaces it actually uses, with behavior unchanged.

This file's header imports a broad set of TorveNor.ServiceLayer.Services and TorveNor.Utilities namespaces, including Essentials, JavascriptAPI, Log, MetaData, Scheduled, State, Base, Common, Data.Search, Math, Security.Encryption, ServiceLocation and Xml.Serialization. The body probably relies only on the root ServiceLayer namespaces, Actions.Common, Services, Services.Accounts, Services.Folder, ServiceLayer.Utilities, TorveNor.Utilities, TorveNor.Data, System and System.ServiceModel with its Channels. I plan to keep those and drop the rest. The other service files get the same cleanup, and one of them also moves its Organization import to the top of the block. It is simpler to trim by hand per file than to add global usings or aliases, and it keeps every file self-contained.

The risk is an extension method or attribute type that resolves only through one of the dropped namespaces. The compiler catches that, so a clean build is the real test. I also need to check that no type name becomes ambiguous or binds to a different type now that fewer namespaces are in scope. No runtime behavior should change, so existing tests just need to keep passing.